When a stock-out entry with several lines is saved, two detail lines can end up with the same ID. Each line's ID is built separately from the time and a random number. Every line within one save should always get its own ID. The same problem affects the other stock and delivery entry forms.

Today each detail row's ID is built inside the loop. I take `DateTime.Now` formatted as "yyMMddHHmmssff", append a fresh `ram.Next(min, max)` draw, convert that to a long and add the row index `i`. The index was meant to keep rows apart, but it does not guarantee that. Two rows in the same hundredth of a second share the timestamp prefix. If the later row's random draw is exactly one less than the earlier row's, the sums collide, and wider gaps can collide further down the grid. The random draw can also drop between rows, so row IDs are not even ordered.

I will compute one base value, the timestamp plus a single random draw, before the loop. Each row's ID is then that base plus `i`. Within a save the IDs become distinct by construction. Rows skipped for having no item only leave gaps. Uniqueness across saves still rests on the timestamp and random part, as it does now. The other stock-in, stock-out and delivery forms get the same change. A test should save several lines at once and check that the IDs are distinct and differ by their row index.